The ToleranceAccessor constructor tests the requested display format against ToleranceDisplayFormat.NotSet. That value no longer fits the enum as it is now defined, so the code does not build. An accessor created without an explicit format should still take the context's default tolerance display format.

The constructor that takes a stepParameterMacroContext first checks that the context is not null. It then picks the display format: when the caller passes the "no format" marker, it uses stepParameterMacroContext.DefaultToleranceDisplayFormat; otherwise it keeps the value passed in. The marker it checks against is ToleranceDisplayFormat.NotSet. The enum now calls that "use the shared format" value Default, so the check has to name Default. This fits the other renames going through the codebase, such as SyncState.NeedCreate becoming NeedAdd.

I keep the substitution logic exactly as it is and change only the member it compares with. I don't add a separate mapping layer. I still need to check that Default really means "not specified" and is not a concrete format of its own; if it is concrete, callers who pick it on purpose would get the context's format instead. The other constructor, which takes highDeviation and lowDeviation, and any other reference to NotSet also need a look. A test should show that passing Default gives the context's DefaultToleranceDisplayFormat, and that any other value is kept unchanged.